The video object search client is hard to read correctly. The calls that broadcast the discovery query and send a search request pass a bare number that comments call an expected response count; the discovery comment even says the call waits for up to 10 responses. That value is really a timeout in seconds, so anyone tuning discovery or search gets the wrong idea. The dictionary of discovered device reports also shares its name with a local list of device parameters in another method. The code should say plainly what it does, without changing behaviour.

Today UpdateServerInfoAsync clears its two dictionaries and builds a SimpleMessageClient for the VideoObjectQuery message. It then broadcasts a DiscoveryQuery with a null destination, true, the literal 10, a fresh Guid string and the cancellation token. The comment above the call says it waits for up to 10 responses, and the inline note calls the argument "expectesResponseCount". The search path makes the same kind of call with 30, also labelled "expectedResponseCount". That fourth parameter of SendMessageAsync is a timeout in seconds. So a reader who wants discovery to finish faster, or to reach more servers, would change the wrong thing for the wrong reason.

The cause is the comments, not the values. Ten seconds for discovery and thirty seconds for a search are what the code does now, and I want to keep them. I will pass both values as named arguments, timeoutSec: 10 and timeoutSec: 30, and rewrite the discovery comment to say it waits up to 10 seconds for responses. I prefer a named argument to a corrected trailing comment because the compiler checks the name and a comment can drift again. C# accepts a named argument in its own position followed by positional ones, so the Guid cookie and the token stay as they are. I am not touching the true "return when all expected responses are received" flag. The method also takes a TimeSpan timeout that this call does not use. Whether the call should honour it is a separate behaviour question, and I am leaving the literal alone here.

The second problem is naming. The field availableDeviceParametersList holds DeviceReport values keyed by DeviceId, collected from discovery responses. Later, a method declares a local List<DeviceParameters> with exactly the same name and reaches the field through this. to get around the clash. I will rename the field to discoveredDeviceReports. That name says what it holds and where it comes from, and it ends the shadowing. The local list keeps its name, since that name fits it. All uses of the field need renaming together: the declaration, the Clear in UpdateServerInfoAsync, the assignment in the response handler, and the FirstOrDefault lookup. It is private, so nothing outside the class should break, though I still need to compile the project to confirm.

While I am here, the debug helper that builds a sample VideoObject assigns it to a local and returns it on the next line. I will return the new object directly. Its constructor arguments stay the same, including the id taken from the shared static counter. The companion analytics code is getting the same kind of clarity pass: the out list from frameCache.TryRemove becomes objectFrames, and the comparison objectClass == 0 becomes ObjectClassType.Unknown. That last change probably assumes Unknown is the zero value of the enum, which is worth checking before relying on it.

Nothing should change at runtime, so a test should pin behaviour rather than names. Discovery responses should still fill the report dictionary per device, with only the first source kept for a repeated DeviceId. Looking up a target device should still find its report, or skip it when the report is missing. If SendMessageAsync can be faked, a test can also assert that it receives 10 for discovery and 30 for search, so a later edit cannot silently change the timeouts.